Sub items go missing when an item is served from the cache. An item cached with sub items, such as an order with one child, comes back from GetSubItems with an empty list, even though the database reports one child. Callers that should get the item's sub items from the cached copy get nothing. Cached and split-save copies should keep their sub items, and those copies must still carry the field values.

Right now `Copy(withSubItems, second)` does more than copy. When `withSubItems` is false, it sets `SubItems` on the source to null, serializes, and restores the list in a `finally`. The cached items, split saves and exit points all pass false, because what they need is the field values. So every cached copy is stored without children. GetItemInner serves that cached copy to its showSubItems callers, and GetSubItems reads from it, so a child the database counts never reaches the caller. The temporary nulling also mutates the live source object while the copy is being made.

I'll make `Copy` a plain deep copy every time, with sub items and field values included, and drop the stripping, the `try` and the `finally`. The first argument no longer strips anything. Its name is unclear from its callers, so I'll document what those callers rely on. I'm not adding a new flag or changing call sites. As I read it, GetItemInner already clears sub items itself when showSubItems is false, and SaveQuickDocSubItems sets the sub items before caching `Copy(false)`, so both want the full copy. I should still check that no other `Copy(false)` caller expected an empty `SubItems`.

The null-to-empty-list normalisation for both lists stays. A test should cache item 300 with child 301 and have the fake database count one child. It should then assert that GetSubItems returns exactly the one sub item, with DocID 301.